The attribute-computation code for the sensor transducer's handling attributes does not agree on one vocabulary. Across files the same outcomes are spelled disabled/enabled, DISABLED/READ_WRITE, Enabled/ReadOnly or fresh_noWriteLockR/fresh_readOk. Clearing the recompute marker also uses a different flag in each file. This keeps the code from building against the shared Types definitions and makes the meaning of each result hard to trust. Each handling method should report read-only or read-write under the common names and clear the common dirty flags. The decision logic and the notification order must stay as they are.

This file has one handling method per sensor transducer setting, all sharing the same shape. Most check DOWNLOAD_ACTIVE first and set the handling to eHandling.disabled when it is 1. Next they check whether DATASETSTATE is 0, or whether WRITE_LOCK is 1 and bit 0x0080 of MODE_BLK2_ACTUAL is set, and set disabled again if so. Every other case gets eHandling.enabled. One method tests only WRITE_LOCK. Another treats WRITE_LOCK == 1 alone as locking, with no mode check. The last method applies the rule only to a matched sensor-type pair and gives enabled otherwise. Every method then clears tAttributeFlags.NotYetComputed and calls AttributeInformObservers, in that order.

The problem is naming, not logic. Each file picked its own spelling for the handling members and for the flag it clears. The sibling files use DISABLED/READ_WRITE with INTERFERING, Enabled/ReadOnly with oOff, and fresh_noWriteLockR/fresh_readOk. The shared Types enums probably define only one set of these names. I need to confirm that, but it fits the siblings all converging on eHandling.ReadOnly, eHandling.ReadWrite and tAttributeFlags.attr_dirty_flag_mask. So I will use exactly those three names here. I don't want to add aliases to the enum, because that would keep the confusion alive.

The mapping has to follow meaning, not spelling. In this file disabled means the user cannot edit the value and enabled means they can, so disabled becomes ReadOnly and enabled becomes ReadWrite on every branch. That includes the fallback in the sensor-type method. In one sibling, "Enabled" is what a running download produced, so its literal word meant the opposite. That is why I map each result by what it does to editability rather than by text replacement. The conditions themselves do not change: the 0x0080 == 128 mask test, the short-circuit order that skips the lock reads when a download is active, and the variant without the mode check all remain.

The flag change is less mechanical. attr_dirty_flag_mask is probably wider than the single NotYetComputed bit, so clearing it may also drop other pending-recompute bits at the same point. That seems right, since the value has just been recomputed, but I should check what the mask covers before relying on it. Clearing still happens before observers are informed, so observers still see a settled attribute. Several comments still say "NotYetComputed". They describe the intent accurately enough, though their wording could be aligned later.

I will also remove the using directives for DeviceDriver.DDMetaTypes, DeviceDriver.Interfaces, DeviceDriver.DeviceAccess and DeviceDriver.Interfaces.DebugLayer. Every reference in the methods is already fully qualified through DeviceDriver.Types or global::Types, and the eOnOfflineIdx alias remains. I still need a compile to confirm that nothing further down the file depends on those namespaces. The other files in this folder need the same treatment, and any code that compares a handling value against the old names must be updated too.

A test should drive each method with controlled parameter values and check the resulting handling. DOWNLOAD_ACTIVE == 1 gives ReadOnly. DATASETSTATE == 0 gives ReadOnly. WRITE_LOCK == 1 with bit 0x80 set gives ReadOnly, and with the bit clear gives ReadWrite, except for the lock-only variants, where WRITE_LOCK == 1 alone gives ReadOnly. An unmatched sensor-type pair gives ReadWrite. The test should also check that the dirty flag is gone by the time an observer runs, and that observers are called even when the handling value did not change.